Calling either overload of OneTimeHintUtil.ShowHint throws NotImplementedException, so no hint can be shown in a session without crashing. A hint should appear once per game: it shows the localized text for its key, and its button either runs a given action or centres the camera on a board position, then closes the hint.

Today both ShowHint overloads only throw, so anything that asks for a one-time hint breaks. The "once" part needs state that lasts for the game, and HudManager is the natural owner, so I'll give it a set of shown hint keys. Adding a key to that set tells me in one call whether the hint is new: if the add fails I return early, which covers repeat calls with the same key. For a new key I build the OneTimeHintPanel prefab on the canvas found by UIUtil.FindCanvas, fill its "Text" child with Loc.Get(key), and wire its "Button" with SetListener. The listener calls Object.Destroy on the panel before it runs the callback, and Unity removes the panel at the end of the frame, even when the callback moves the camera.

The position overload doesn't need its own UI code. It forwards to the action overload with a lambda that converts the GridPosF to a world position through the board grid and calls the camera service's CenterOn. The shown keys live only in memory, so whether they should survive save and load still needs a look. Tests should check that a second call with the same key creates no second panel, that the key text is localized, and that a click both closes the panel and runs the action or centres the camera.